The Halloween event tests never check the real path from pressing Play to getting pumpkins. One test checks that Play is gated by event day and candy. It then lets a real run start and leaves it unchecked. The pumpkin-collection test fills in the gameplay state by hand and loads the game scene directly, so it never shows that the event page starts a correct Halloween run. I want one flow that starts from the event page and covers both the gating and the end-of-run pumpkin collection. On non-event days it should still confirm the page refuses to play.

There are two separate facts today. PlayIsOnTheEventDaysOnlyAndWithCandy opens the page, claims the free candy, and presses Play with zero candies and then with two. On event days, the second press uses a candy and moves to InGameScene. That run uses whatever Halloween levels are configured, and the test never cleans it up. ARunsPumpkinsAreCollectedAtItsEnd calls Scenes.StartUI directly. It sets ModePlay.Halloween, ShipIndex and DroneIndex to -2, and ItemUse to -1 on GamePlayState, swaps in one short level, and loads InGameScene itself. So the collection check rests on state the test makes up, not on the state the page writes.

The gap is that nothing proves what Play actually sets up produces a run whose pumpkins get collected. If the page stopped setting the mode, or set the wrong one, both tests could still pass. The cleanest fix is to merge them. The second half of the play test then becomes the run whose pumpkins I check. The hand-made GamePlayState setup and the direct scene load go away.

I still need the short level. Before I press Play with candy, I put the single ShortLevel LevelData into EndlessLevelService.Levels, the same way the collection test already does. That keeps the run short and its enemies passive. The press, the wait, and the checks for one candy left and InGameScene all move inside the existing try. The finally cleanup then runs even if the scene never loads. The HalloweenModeController is read only after the scene is active, so I declare it before the try and assign it inside. I need to check how the code after the loop and the finally block use mode, so that definite assignment still holds.

Non-event days need care. A run cannot start then, so the collection part has nothing to check. I branch at the start: with two candies, press Play and wait. Then assert that the button reads "Only for weekend", the buy-candy popup is hidden, the candy count stays at 2, the scene is still UIScene, and there were no exceptions. Then return. This means the collection check only runs on event days. That is a real loss of coverage on other days, but faking the day would be a larger change than this one. The old play test pressed Play with zero candies on a non-event day. The refusal with candy in hand is the stronger case, because it shows the day check comes before the candy check.

On event days the order matters. I set candies to 0 and press Play. The buy-candy popup must show and the scene must stay UIScene. Only then do I set candies to 2, install the short level, and press Play again. Installing the level before the first press would do no harm, but keeping it next to the run makes the intent clear. Under the merged test's name, a failure points at either the gating or the collection.

The merged test should pin down several things. Play with no candy opens the popup and starts nothing. Play with candy uses exactly one candy and enters InGameScene. The mode controller that comes up is the Halloween one and finishes a wave within the existing 60-step loop. Pumpkins are collected when that page-started run ends. Host.Exceptions stays empty throughout. The old standalone play test is removed because its checks now live here.